Tapping a ShowHide tab or menu button only resets the other linked buttons. The tapped button does not toggle itself, so its panel and sprite stay unchanged. Every tap should switch the button's own state too, the way users expect, with no extra manual step.

Today ShowHide.OnClick walks the linked buttons and calls AffectInvolvedButtons on each active one. It never calls MakeChangesAtThisButton for the tapped button, and the doc comment says so directly. The tests cover this gap by following some taps with an explicit "call … ShowHide.MakeChangesAtThisButton". That is why the Videos tab test and the Config More menu test carry that second command. The fix is to call MakeChangesAtThisButton at the end of OnClick, after the linked buttons are reset, so the reset cannot undo the new state. I also need to update the summary comment to match.

With that in place, the tests drop the manual call and rely on the plain tap. Those tests still assert the Videos list is shown, Designs is hidden, and the sprite is "tab_on", and likewise "menu_on" for More. The Designs test gets one more check: after ArchiveToWelcome, the Designs tab's ShowHide should report isActive and the Designs panel should be active again. This pins down that leaving the archive restores the default tab. It probably also shows that forArchive handling interacts correctly with the new self-toggle, but that still needs a look.